The HUD's car line gives position, heading, speed and whether the race is finished. It does not say when the car is smoking. A player reading the screen, or a test driving by screen text, cannot tell the car is smoking, so the line should say so.

The car line in Hud is built with one string.Format call. Its last placeholder is filled with ", finished" when car.raceFinished is set and left empty otherwise. Smoke is state the player can see, but it is not shown on the screen, so screen-driven tests can't watch it. The car's smokeEmitter already carries that state in its emit flag. I'll add ", smoking" to the same slot, concatenated after the finished suffix. That keeps the format string and the argument count unchanged, and both suffixes can appear together in a fixed order.

One edge case is a car without a smokeEmitter, which would throw here. The test prefab builder needs to give every car an emitter that starts with emit off, and real prefabs probably need a check too. A test should drive until the car smokes and assert that ", smoking" appears on the car line. It should also assert the suffix is absent at the start of a race.